Modal dialog calls across the UI pass the OK and Cancel button label text IDs as bare numbers, 1005002 and 1005001. This happens in the summon board, the postbox, item enchant and compose, and the modal dialog panel itself. The same pair is repeated at every call site, so the code does not say what the numbers mean. If the label IDs ever move, each copy has to be found and edited by hand. The button label IDs should be named once in a shared place, and every dialog call should refer to them by name. Behaviour must not change.

In this board class, four dialog calls end with the same two integers. BN_SelectSellAll_Dlg uses BSModalDlgMgr.root.ShowDlg. So do the expired-sell and "choose at least one" checks, and the request-summon timeout uses ShowDlg_Summon. Each passes 1005002 and 1005001 as the OK and Cancel label IDs. The other dialog callers I'm touching repeat the same literals, including BSModalDlgPanel's own ShowDlg_BuyCash, ShowDlg_BuyGold and ShowDlg_Developing, UI_Postbox, UI_Item_Enchan and UI_Item_Compose. The cause is plain duplication: the pair has no name.

I'll add named constants, TEXT_ID_OK and TEXT_ID_Cancel, on DefineNGCGamePlay. These callers already reference that class (UI_Postbox uses DefineNGCGamePlay.EPostAttachType), so it is a natural shared home. I'll substitute them at each call site. I could give ShowDlg default parameters for the two IDs instead, but that changes the manager's signatures. It would also hide the values at calls that do pass different labels, if any exist. The constants keep every call explicit and need no signature change. Putting them on DefineBuiltInTextID would be another option, but that type is cast to int at call sites, which suggests it is an enum. Plain const ints avoid the casts.

The values must map exactly: OK is 1005002 and Cancel is 1005001. The order at the call sites is OK label first, then Cancel. If I swap them, the button labels silently swap. Dialogs of TYPE.OK still receive a Cancel ID, and I'll keep passing it so behaviour is unchanged. Other literal IDs, such as 2001008 in ShowDlg_Developing, stay as they are because they are message IDs, not button labels. Further files beyond the ones I've listed probably carry the same pair too. I need to search the project for 1005002 and 1005001 and check each hit is really a button-label use before replacing it.

No logic changes, so a test only needs to pin down that TEXT_ID_OK equals 1005002 and TEXT_ID_Cancel equals 1005001. Beyond that, I'll open a few dialogs, such as sell-all and a postbox receive, and confirm they show the same OK and Cancel labels as before.